The discount and promo-code parts of the purchase rendering code are hard to follow because two local variables have misleading names. The promo lookup result is called `wait`, although it holds the "code|percent" text. The discount fraction is called `PromoCode`, although it is a number between 0 and 1, not a code, and it is easy to confuse with `dt.PromoCode`, which is a string. I want these locals named for what they hold, with the comments that mention them updated, so the discount math can be read and changed safely. Rendered output must stay exactly the same.

Right now each detail-rendering block calls `GALMELIN_Operations.GetPromoCodeFromDetailByPurchaseID` and stores the result in a local called `wait`. The block retries with `Utilities.ThreadDelay()` while that value is null. It then splits the value on '|' into `xPromoCode` and `Discount`. The name describes the polling loop, not the data, so a line like `wait.Split('|')` gives no clue that it is parsing promo text. I am renaming it to `promoText`. The same pattern appears in a second block further down, which declares its own `xPromoCode` and `Discount`, and I am renaming that copy too so the two blocks read the same.

The second name is worse. `var PromoCode = Discount1 / 100.00` holds a fraction. When `dt.PromoCode` is not empty, the fraction is replaced by `dt.Discount / 100.00`. It is then used to compute `tB = p - p * PromoCode`, to choose between a currency string and "---" when it equals 1, and, in the else branch further down, to format the percentage text and write `dt.Discount` back. A reader sees `PromoCode` next to `dt.PromoCode` and reasonably expects a string. The actual type is double. I am naming it `discountFactor`, which says what it is and cannot be confused with the detail row's code field.

I am only renaming, not restructuring, because the goal is readability with identical output. The code also suggests other cleanups, such as pulling the duplicated lookup-and-parse into a helper, or changing how the retry loop handles null. Each of those changes control flow or when the lookup happens. They deserve their own review, and they would make this change harder to verify at a glance. Keeping every expression the same apart from the identifier means a reviewer only has to check that each old use maps to the new name.

The main risk is a collision in scope. I need to check that `promoText` and `discountFactor` are not already declared anywhere in the enclosing method or in the nested blocks. C# rejects a nested local that shares a name with an outer one, so the compiler will catch a clash, but I would rather know ahead of time. I also have to catch every use. `PromoCode` is read in the `tB` and `tC` ternaries and in the `string.Format("{0}%", ...)` branch. A use left behind would not compile, because the old local no longer exists, so the build confirms coverage. I must not touch the property `dt.PromoCode`.

The comments also need updating. The worked example "With p = 1000 and PromoCode = 0.25, tB = 750" should refer to `discountFactor`, or it will name a variable that no longer exists. The comments about the null retry and the "code|percent" format describe behavior rather than the identifier, so they can stay. Nothing outside this file refers to these locals, so no other file needs changes.

A test should pin down the rendered values before and after. A promo string like "CODE|15%" should give the same `dt.PromoCode` and `dt.Discount`. A price of 1000 with a factor of 0.25 should give `tB` of 750. A factor of exactly 1 should produce "---" and leave `tB` equal to the undiscounted price. The percentage text and the `dt.Discount` written back in the else branch should also stay the same. Comparing the generated document text for a sample purchase with and without a promo code would cover both blocks.